Today the only way to build a TdsRTitle node in code is the protected constructor, which takes an unused filler argument and is open only to subclasses. Code elsewhere in the assembly, such as managers and tests, needs a direct way to create an RTITLE node from its parts, with or without location info. Those constructors should check that the required members are present, the same way the other BTEQ statement nodes are going to.

TdsRTitle has a static MemberValidation(rTitle, rTitleParameters) that returns true when the required members are present. The constructor that takes point, set, rTitle, rTitleParameters and an int __filler is protected, so nothing outside the class hierarchy can build one. I'm adding two internal constructors that take the same four members. One chains to the filler constructor with 0. The other takes a ref LocationInfo and chains to the ref-location overload. In both, MemberValidation runs before the base constructor does, because its result sits in the argument list: point when validation passes, default when it fails. I'm using that pattern because the sibling nodes (TdsRetry, TdsIf, TdsPageLength, TdsRetLimitParameter, TdsExportIndicData) get the same pair, so the nodes stay consistent. I'm keeping the filler constructor protected, and its __filler argument keeps its signature distinct.

While I'm here I'll drop the B and N aliases (T.Builder, T.NodeFactory). They probably go unused, but I still need to check that nothing in the file uses them. I'm keeping I, because the class implements it. A test should construct a node through both new constructors with valid members and check that point, set, rTitle and rTitleParameters come back unchanged. It should also pin down that missing required members cause a failure or an error node rather than a silent partial node.